Renumbering hangs whenever the sheet's own name already appears among the document's numbers. That check can never clear, because incrementing the number cannot change it. The loop should still get past any taken number and stop at the first free one instead of spinning forever.

Right now `existing` is a deferred query over `GetNumbersFromDocument(doc)`. It matches an entry equal to either `sheetName` or `SubstitutedNumber`, and the `while (existing.Any())` loop calls `IncrementNumber()` until nothing matches. Re-running the query picks up the new `SubstitutedNumber`, but the `sheetName` comparison never changes. If the document already holds the sheet name, `Any()` stays true and the loop never ends. The sheet-name collision only matters for deciding whether to renumber at all. After the first increment, it is irrelevant. So the `sheetName` test should apply only while `renumbered` is false.

The lambda reads `renumbered` through the closure, so I declare it before the query. The loop body then flips it, and later evaluations compare against null instead of `sheetName`. That still needs a check in the loop. One edge case: `string.Equals(null, null)` is true, so if `GetNumbersFromDocument` can yield null entries, they would now count as taken. I should check whether it can.

A test should use a document that contains the sheet name, and also one where the substituted number collides several times in a row. In both, the loop should stop at the first number that is not taken.